The dependent-equality methods in the generated asset classes name their locals inconsistently. The same logic uses `_result`/`_step1` in one class, `initial`/`test1` in another, `sum`/`result00` in a third, and `maybeAddDependentComparison58` in yet another. The numeric suffixes say nothing about which field a value belongs to, so it is hard to read a method, check it against the fields it covers, or compare two classes. I want every such method to use one descriptive naming style: an accumulator called `result`, and a per-field comparison named after its field. Behaviour must not change.

In this class the method starts with a three-valued accumulator, `_result`, set from `EqualityComparisonHelper.GetTrue()`. It then handles m_CorrespondingSourceObject, m_GameObject and m_PrefabInternal in turn, each through `MaybeAddDependentComparison` into `_step1`, `_step2` and `_step3`. A false step returns `GetFalse()` at once, and a null step sets `_result` to `GetNull()` while the later fields are still checked. m_Enabled and m_HideFlags sit between the pointer fields and go through `EquatableEquals`. The logic is sound. The trouble is the names: `_step2` does not say it belongs to m_GameObject, and the leading underscore looks like a field convention. The sibling classes each spell the same thing differently, which makes cross-checking tedious.

My plan is to rename the accumulator to `result` and each step to the field name minus the `m_` prefix, in camel case with "Comparison" appended. That gives `correspondingSourceObjectComparison`, `gameObjectComparison` and `prefabInternalComparison`, and elsewhere `materialComparison`. I considered keeping numbered names and only making the numbers uniform. I prefer field-derived names because they make each check self-describing, and they cannot collide within one method, since every field appears only once. `result` is already in use in at least one sibling class, so I am adopting it rather than inventing a new word. I keep `_other`, `casted` and `o` as they are. Renaming those would widen the change with no clear gain, and settling that naming can come later.

Control flow stays exactly as it is. The early-return style here and the nested-if style in other classes both remain, and so do the explanatory comments above each block. I have to check that no new name shadows anything already in scope. A class with a real field called `result` or `gameObjectComparison` would be unusual, but I should look before assuming. The same rename needs applying to the other generated classes with this pattern, several of which also need changing. If these files come out of a generator template, that template probably also needs updating, or the old names will come back on the next regeneration. That still needs a look.

Since nothing semantic changes, the existing equality tests should pass untouched. A useful pin-down test covers three cases for a class like this one. A differing m_HideFlags gives false even after an earlier pointer comparison returned null. A null from m_GameObject with all other fields matching gives null. All fields matching definitively gives true. Compiling the whole set of classes also catches any missed occurrence of an old name.